The Report class in MesaUtilities is an empty placeholder. A generated report therefore has nowhere to keep its name, columns, data rows, groups, footer, summary or headers. Report exports need this data so they can write grouped reports such as fee receipts and revenue/commissions to files.

Right now Report has no members. Anything that builds a generated report, or that exports one to a sheet, cannot carry the report's contents through it. The data a report needs is fairly plain: a Name, a list of ReportColumn, the group definitions as ReportGroup, and the rows as ReportDataRow, which can nest to form groups with header content and footer cells. On top of that it needs report-level footer cells, a RecordCount, an optional summary (ShowSummary plus the Summary text), and optional header and footer content.

I'm using simple auto-properties. Every list starts out empty rather than null, so consumers can loop over them without null checks. The export code and the adapters that fill a Report still need a look to make sure they use these names. A test should build a grouped report, export it, and pin down the sheet name, the column headers, the group ordering and the totals rows.